Opening a compatible note from the note page breaks the page. Before the new note opens, the previous one is closed, and that close clears the user session and drops the page's subscriptions. Nothing restores them. Adding the history entry then fails because there is no user session. Even where that step is reached, the page stops reacting to version conflicts, background tasks, trajectory pointer, server capability, print progress, reset-task and server-setting events. Opening a note this way should leave the page with a valid session and the same live subscriptions that navigating to it gives.

In OnNavigatedTo, after RestoreDrawingSettings, the page does its setup in one block. It subscribes _trajectoryPointerViewViewModel, _backgroundTaskMonitorViewModel, _serverCapabilitiesViewModel and _printProgressViewViewModel. It attaches the NoteVersionConflictNotified handler, removing it first so a repeated navigation does not attach it twice. It takes _userSession from _userSessionService and hands it to _courseManagementToolPanelViewModel. The teardown around line 420, which the comments tie to CloseNoteAsync, undoes this: it sets _userSession to null, detaches the conflict handler, and unsubscribes the background task monitor and trajectory pointer view models. OpenCompatibleNoteAsync starts with await CloseNoteAsync(), because it can be reached without OpenNoteAsync. Much later it calls _noteHistoryService.AddHistory(localNoteId, _userSession.User.Name). The existing comment already admits that session was nulled by CloseNoteAsync, so this dereference fails.

The cause is that setup lives only in OnNavigatedTo while teardown runs on every note close. Any path that closes and reopens a note without a fresh navigation loses both the session and the event wiring. I could null-check _userSession before AddHistory, or fetch the session right there. That only hides the crash and leaves the page deaf to conflicts and the other events. So I want the setup block pulled out of OnNavigatedTo into a private helper. OnNavigatedTo calls it where the block stood, and OpenCompatibleNoteAsync calls it right after CloseNoteAsync, so both paths share one definition. The _resetTaskEvent and _serverSettingChangedEvent tokens also need re-subscribing in OpenCompatibleNoteAsync, storing the new tokens in _resetTaskEventSubscriptionToken and _serverSettingChangedEventSubscriptionToken. CloseNoteAsync probably releases those too, which I still need to confirm.

Double subscription is the edge case to watch. The conflict handler is safe because of the remove-then-add pattern. I need to check whether Subscribe on the four view models is idempotent, because there may be a path that calls this setup twice without a close in between, for example if OnNavigatedTo leads into OpenCompatibleNoteAsync. I also need to check that CloseNoteAsync really disposes the old reset-task and server-setting tokens before I overwrite the fields. Otherwise the old subscriptions leak and handlers fire twice. The teardown comment says OnNavigatedTo must re-add the conflict handler, which is no longer the only place. I'll reword it neutrally, and update the AddHistory comment to say the session was taken again after CloseNoteAsync.

Ordering matters. The re-subscription has to come after CloseNoteAsync completes, or the close would immediately undo it. It has to come before the rest of the open, so the session is set by the time AddHistory runs. Setting the course management panel's session again is intended, since it likely received the null-cleared state on close.

A test should open a note through OpenCompatibleNoteAsync after a prior note was open. It should check that AddHistory receives the current user's name without a null reference, and that one raised version conflict reaches the handler exactly once. It should also check that reset-task and server-setting events still reach the page after the switch, and that navigating to the page again still yields a single conflict notification.